Closing the customer card for a customer with no category (category id -1, which is how imported customers are stored) fails instead of closing normally. The card should close and ask about unsaved changes just as it does for any other customer.

The check for unsaved changes compares each field of the stored customer `cs` with what the form holds. For the category it calls Categories.Find(this.user.CategoryId).Name and compares that with cbCategory.Text. That has two problems. It reads the category from `this.user` rather than from `cs`, unlike every other field in the comparison. It also dereferences the result of Find directly. When the customer has category id -1, or an id that matches no row, Find probably returns null, so taking .Name throws and the card cannot close.

I'll move the lookup into a small static helper, CategoryName. It returns null for -1 and null when Find returns nothing, and the comparison will use cs.CategoryId so it matches the other fields. When there is no category, null is compared with the combo text. If the combo is empty, the card may still count as changed, but the user only gets the usual prompt and no exception. The test should open a customer set to -1, answer No to the prompt, and assert that the card is disposed.